Some status names in the RelPathInfo enum (Exists, NotExists, StatusProcessed, Success) go over the wire as their own numbers, though they mean the same as existing states. Consumers then see states they don't expect. These names should stay usable in code but act as aliases of the canonical values.

Today the nested enum gives Exists, NotExists, StatusProcessed and Success their own values: 11, 12, 15 and 16. Code that switches on the canonical values, or peers that only know those, treats them as separate or unknown states. I want each one folded onto its canonical value: Exists, StatusProcessed and Success onto 0, and NotExists onto 1. Each gets PreferredAlias = false so that formatting and JSON output still use the canonical name. The other message enums get the same fold, so this follows that pattern instead of renaming or deleting the members, which would break callers. This belongs in the .proto with allow_alias, followed by regeneration, not in hand edits.

One risk is stored or in-flight data that still carries 11, 12, 15 or 16. It would now parse as an unrecognized number, so I still need to check how old senders and persisted data are handled. Tests should pin three things: setting Exists serializes to 0, JSON output prints the preferred name, and parsing the alias name from JSON maps to the canonical value.